Each UI test fixture (setup hub, first-run wizard, workflow centers) carries its own copy of the same plumbing. That covers finding controls by type and name, ordering them top to bottom, taking a snapshot of the open forms to dispose, copying folders, writing tables into a data folder, and a fake host shell that records the messages it is sent. The copies have drifted apart in shape and naming. A fix made in one fixture does not reach the others. I want one shared set of these helpers and one host shell used by all fixtures, with every test's assertions unchanged.

The setup hub fixture has its own recursive `Collect<T>`, which walks `parent.Controls` depth first and adds each matching child before it descends. On top of that sit a `Find<T>(root, name)` that callers invoke with `null` to mean "any name", a `FindButton` that strips `&` from the button text, an `OpenForms` snapshot of `Application.OpenForms`, a recursive `Copy`, and a nested `TestShell`. That shell registers for `EXECUTE_TASK` and `EXECUTE_TASK_FROM_PROVIDER`. It keeps a dictionary from message id to the extended XML of the latest message with that id, and `Sent(id)` returns that XML, or null when no such message has arrived. The wizard fixture repeats most of this. It has its own `Save(table, rows...)`, an inline loop over open forms, and a collect-then-sort for radio buttons. The workflow centers fixture has a different `Shell` that keeps every descriptor in a locked list and owns a catalog `TreeView`.

I will move the control and file helpers into one internal static class and import it with `using static` in each fixture, so call sites stay as short as they are now. `Find<T>` gets an optional `name` defaulting to null, which lets the `Find<SetupCentralHub>(form, null)` calls become `Find<SetupCentralHub>(form)`. `Rows` becomes a one-line call to a shared "all of T, sorted by Top". `Save` takes the data folder explicitly, because the fixtures hold it in their own fields. In the hub tests this replaces the hand-built `GLM_PERIOD` table with one call.

The shell needs more care, because the two existing shells record differently. I will keep a single shared `TestShell` that is the union of both. It has the catalog tree, an ordered `Messages` list, and targets for the two execute messages plus `TOGGLE_CATALOG_MENU`. It also has an active-task registry that holds each sent task for a configurable `Delay`. Other tests probably need that registry; it is not something these hub tests rely on. Since the ordered list replaces the per-id dictionary, the hub assertions need an accessor that returns the extended XML of the last message with a given id. I am naming it `Last`. It must keep the old `Sent` semantics: latest wins, and the result is null when nothing with that id was sent. I still need to confirm that it reads the extended XML and not the raw descriptor. Otherwise the `StringAssert.Contains` checks on `ShortName` and `TaskID` would be matching against different text.

Equivalence points I am checking. The shared depth-first walk adds each child before recursing into it, as `Collect` did. That keeps traversal order, so "first match" in `Find` and `FindButton` returns the same control as before. `ByTop` sorts on `Top`, as the old `Rows` did. `OpenForms` still returns a copy, so disposing forms in `ForEach` does not change the collection being enumerated. `Save` still goes through `DataFolder.NewTable` and `SaveTable`, adding the rows in the order given.

Housekeeping follows from this. The hub fixture drops `Sage.Messaging` and `Sage.UI.Core`, whose types now live only in the shared file. It keeps `Sage.UI.AppShell` for `tsAppShellMessages`. The nested `TestShell` is removed, so the `_shell` field resolves to the shared class in the `Tests` namespace. The other fixtures switch their `Save`, `Collect`, open-form loops and `Shell` usages the same way. Any remaining files that define helpers with these names have to be checked for clashes with the statically imported ones.

No assertions change, so the existing tests are the test. GoLive, the application link and the checklist button must all still see the same `EXECUTE_TASK` and `EXECUTE_TASK_FROM_PROVIDER` XML. Row order and the hub lookups must come out as before. The workflow centers tests must still see their catalog and toggle messages through the shared shell.